When a core update is pulled away after the running core has stopped for it, but before the service swaps it in, the service deletes the current ZalleNo.AgentCore.dll and then fails to move the missing update. That leaves no core and the agent stays down. Instead, the service should log an error, keep the existing core and start it again. The uninstall test also writes its own settings file, so nobody checks that /install really writes the account settings beside the executable. That should be checked too.

Today the timer path in the service builds currentCoreFile and newCoreFile (the ".update" file beside it), calls File.Delete on the current core and then File.Move on the update. If the update is gone at that moment, the delete has already happened and the move throws. Nothing can be loaded again. Checking File.Exists first would only narrow that window. File.Replace is better: it leaves the current core alone when the source is missing or can't be moved. I wrap it in a try/catch that logs "Error replacing the agent core" and rethrows only when ExceptionHandler.IsFatal says to. After that, Load runs again either way and starts whichever core is on disk.

Because Load runs a second time, it must not pile up a second AssemblyResolve handler, so I remove the handler before adding it. CurrentAssemblyResolve calls Assembly.Load(args.Name), which can raise AssemblyResolve again for the same name. A thread-static guard stops that recursion. Log.Initialize probably runs again when the core restarts, so it should dispose the earlier listener to release the file handle. Giving the TraceSource an explicit Information level keeps the "started successfully" lines in the log without a configured switch.

The test starts the service and copies the core to the ".update" name. It waits for ZalleNo.log, deletes the update, and then waits for "Error" to appear in the log. After that it checks that the core dll still exists, stops the service, and asserts exactly two "The ZalleNo Agent service started successfully." lines: the first start and the restart on the old core. For install, I run /install without checking its exit code, because the Windows service manager is not there. I assert that the settings file contains ZalleNoUsername, then check that /uninstall returns 0 and removes the file.